Running a simulation with clean-up requested should leave the store as it was: the jobs it created, and their live activities, should be removed afterwards. Today simulated jobs and activities do not record which simulation they belong to, so nothing ties them back to the run. The run's results should also report how many jobs each process actually created and how many were created in total, and the test should cover this.

The test today runs the simulation with clean-up turned off. It checks only the process name and JobsExpectedToCreate in the results, and it expects two rows left in the JOB table. That works, but it never exercises clean-up or the counts of jobs actually created. For clean-up to find the simulated jobs and activities, they need to carry the simulation's id. When a job is created from an input with a SimulationId, I'll attach a SimulationData as job.SimInfo. Each live activity will take that id on its Identity. The activity insert will then add the SIM_ID column and a @SimulationId binary parameter, but only for simulated activities, so ordinary inserts stay as they are. The job row presumably names SIM_ID through its writer; that path still needs a look.

The in-memory store the tests use has to treat a column that a row lacks the way SQL Server does: as NULL. An "IS NULL" check against a missing top-level column should match. An equality against it should fail rather than being skipped, or a clean-up delete with a WHERE SIM_ID condition would remove ordinary rows too. Conditions inside parentheses, numeric tokens and column-to-column comparisons keep the old skip, since subqueries and joins aren't evaluated row-wise.

The test will run with clean-up true. It should pin the name and expected count together with TotalJobsCreated and Summary.NumberOfJobsCreated, giving "Flow 2 2 2". Afterwards both JOB and LIVE_ACTIVITY should be empty. The refusal of a simulation without resources stays as it is.